The OLK readers decode big-endian header counts, record sizes and 32-bit values in a roundabout way. They read each value as a signed integer, cast it to unsigned, and then byte-swap it. Some places also keep a redundant local copy of the file path or use a needless cast. The output is correct, but the noise makes the parsing logic hard to follow and easy to get subtly wrong when someone edits it. I'd like these reads cleaned up across the reader classes so each value is read directly in the type it is meant to have. Behaviour and output must stay identical.

In this reader method, the header field count is read with ReadInt16, cast to ushort, and passed to ReverseBytes. Each record descriptor's size is read with ReadInt32 into a local, cast to uint, swapped, and cast back to int. The 4-byte integer values get the same treatment. That covers the identifier 0x07/0x03/0x01/0x06 branch, the 0x20 case, and the loop that decodes the multi-value int array through BitConverter.ToInt32. The method also copies p_StringFilePath into _string_FilePath and never changes it. That copy is used for the FileStream, for the ".olk14Contact" check, and for readPhotoForContact. Further down, a byte from bt is explicitly cast to int before the switch.

None of this is a bug. A signed read followed by an unchecked cast to unsigned keeps the same bit pattern, so the swapped result is the same. The problem is readability. Every value takes two or three statements and a pair of casts, and a reader has to convince themselves each time that no sign extension sneaks in. The redundant path variable suggests the path might be altered somewhere, and it never is.

My plan is to read each value in its natural width and signedness and feed it straight into ReverseBytes. That means ReadUInt16 for the count, ReadUInt32 for sizes and values, and BitConverter.ToUInt32 for the array entries. I'll use p_StringFilePath directly and drop the redundant casts on ReadByte and bt[i]. I won't change ReverseBytes or add a signed overload. Reading unsigned at the source is simpler, and the existing overloads already take ushort and uint. The (int) cast on Size and on the array entries stays, because RecordInfo.Size and the int array expect int.

I checked the edge cases I care about. A size with the high bit set becomes a negative int after (int) on the swapped uint, exactly as before, so ReadBytes will fail the same way it does now. The (ushort) cast on a short read gives the same bits as ReadUInt16, so counts of 0x8000 or more behave identically. The loop bounds, the ".olk14Contact" condition, the Position skips, and the partial trailing bytes in the array decoding are all untouched. For integer widening from byte to int in the switch, an explicit cast and an implicit conversion are the same.

The same pattern exists in the other reader classes. Their record-count header reads, descriptor size reads, 4-byte value reads (including the minutes-since-1601 date value), and category-ID array decoding should get the identical rewrite so the codebase reads consistently. One of them has an unused index local that can go at the same time. I should still grep the remaining readers for any ReadInt32 or ToInt32 followed by a uint cast that I haven't reached yet.

For tests, I want a fixture file for each reader with known big-endian values. It should include a size and an int value with the high bit set, a header count near the top of the 16-bit range, and a multi-value int field whose length is not a multiple of four. The DataTable produced before and after the cleanup should match column for column and value for value. I also want one path without ".olk14Contact" to confirm that the names stay empty and every value is still skipped by its size.